The Profiles code and neighbouring application files have built up using directives for namespaces they no longer reference, such as the AIS device and simulator, routes, annotations, info, weather add-on, scenario wizard and training manager ones. This clutters the files, hides their real dependencies and draws unused-using warnings. Unused imports should go while the build and runtime behaviour stay exactly the same.

This file in the AlreRo.Application.Profiles namespace imports a long list of namespaces, and several of them appear to back nothing in the body: AIS.Device and AIS.Sim, Routes, Annotations, Info, Databinding.DataSets, Information, UpdateCurrents, UpdateIceInformation, ScenarioWizard, ScenarioMgr, TrainingManager and Modules.WeatherAddOn. They are probably leftovers from code that moved or was deleted. I'm keeping the imports that still look live: GPS and Garmin, CPA.ARPA and CPA.AIS, DepthFinder, wind instruments, Navigation, GyroManager, Autopilot, Options, Managers, the WPF DataSets, Dialogs and Modules.DockingAddOn. The same cleanup applies to ProfileManager, the NavManager dialogs, FolderView and other files that show the same kind of build-up.

I'm only removing imports and leaving code untouched. Fully qualifying types or adding aliases would add noise instead of cutting it. The main risk is a type or extension method that quietly resolves through one of the dropped namespaces, or an ambiguity that a remaining import was only masking. Extension methods and partial classes like ProfileManager need care, since another part may rely on a namespace. Success means the whole solution compiles with no new errors or warnings and existing tests pass unchanged. Nothing new needs a test, because behaviour does not change.